The music controller hard-codes scene build indices. It treats index 6 as the first gameplay level and index 3 as the store, and it uses these numbers both to pick menu or store music and to work out world numbers. If the scene order ever changes, the music silently goes wrong. The scene indices should come from one shared definition, as other parts of the game are also moving to, so that a reorder needs only one edit.

Right now MusicController compares raw integers against scene indices. In the transition check it treats fromLevel < 6 and toLevel < 6 as "start levels", and it flags a music switch when either side is 3, the store. The clip selector does the same thing: below 6 it picks menu music, and at exactly 3 it picks storeMusic. For gameplay levels it subtracts 6 before calling GameProgression.GetLevelWorld. The comment says indices below 6 are menu screens, with 3 the store and 4 the card screen. So 6 and 3 each appear several times and have to stay in step with the build order. Nothing ties them to that order.

I'm replacing them with the Constants.Scene enum, using FirstLevel and Store, cast to int, because level indices arrive as ints. The same cleanup is going on in other classes: LevelBook, CardController and AchievementUnlocker are switching to GameProgression.LevelsPerWorld, WorldCount and Constants.Layers. I keep all behaviour the same. The strict less-than comparisons, the equality check for the store and the subtraction stay exactly as they are. Only the source of the numbers changes, which means the enum has to hold the same values, probably FirstLevel = 6 and Store = 3. A test should confirm that index 3 still yields storeMusic, that a menu-to-store change still switches music, and that the first gameplay index maps to adjusted level 0.